The browse button handler that lets the user pick a file for the element path creates a file dialog and never disposes it. Each click leaves a native dialog resource waiting for the finalizer. The dialog should be released as soon as the selection is handled, with no change to how browsing behaves.

Right now btDir_Click creates an OpenFileDialog. If teElemento.Text names an existing file, it sets InitialDirectory to that file's folder, shows the dialog, and copies FileName back into teElemento.Text on OK. The dialog is a disposable component, and nothing disposes it, so repeated browsing leaves undisposed instances behind. I'll put the whole use of the dialog inside a using block. An explicit Dispose call at the end would be skipped by the early return when the result isn't OK, and by any exception from ShowDialog. With using, the dialog is disposed on the cancel path, the OK path and the error path alike.

The behaviour stays the same. The InitialDirectory logic for an existing path, the check that returns early on anything other than OK, and the assignment of FileName all keep their order. A test should confirm that cancelling leaves teElemento.Text unchanged and that choosing a file sets it to the chosen path.